The settings script has a misspelled private field, `muteTreshold`. It holds the slider value at or below which music or SFX volume is forced fully silent. The typo makes the code harder to search and read. Please correct the spelling everywhere the field is used. Muting must behave exactly as it does now, both when sliders change and when saved preferences are loaded.

The Settings MonoBehaviour keeps an int field, spelled `muteTreshold`, set to -60. After the volume sliders push their values into the AudioMixer's "MusicVolume" and "SFXVolume" parameters, the code checks each slider. If its value is less than or equal to that threshold, the parameter is overwritten with -80 so the channel is truly silent. A second block runs the same checks against the "musicVolume" and "sfxVolume" values in PlayerPrefs. The only problem is the spelling. Renaming the field to `muteThreshold` fixes it and changes no behaviour.

The field is private, set only in code, and not serialized into any scene or prefab. That means Unity has no stored data keyed to the old name. I still want to confirm that nothing else in the project references `muteTreshold`, since the compiler would catch any leftover use anyway. I'm keeping the `<=` comparisons, the -60 value and the -80 mute level as they are. The slider path and the PlayerPrefs path each check the threshold on their own, so I need to rename all four uses. A test only needs to confirm that a value exactly at -60 still mutes both channels.